The CPhy LP V_IL sensitivity procedure no longer builds against the current ValiFrame base library. That library no longer knows UnitType.Volt under that name, and two namespaces this file still imports, DevTable and the old Log, are gone from it. The procedure has to compile again and work as before, with its V_OL parameter and the compliance-mode scan range keeping the same values and the same voltage unit.

LpVilSensitivityProcedure declares m_LpVol as a VFValue named "V_OL", default 0.0, limits -2.0 to 2.0, typed UnitType.Volt. In compliance mode it sets m_TestRange.Start to 0 and m_TestRange.End to m_Spec.GetUpperLimit applied to a zero VFValue, also typed UnitType.Volt. The base library now calls the voltage unit UnitType.Voltage, so both uses break. The file also imports TelbeRen.ValiFrame.DevTable and TelbeRen.ValiFrame.Log, and those namespaces are probably no longer there; logging goes through Log2, which stays imported. I could add a Volt alias or keep the dead imports, but the sibling procedures (LpVoh, the Mipi variant, the HS amplitude procedure) are moving to the same names. Renaming here keeps the family consistent and stops an old name from living on.

The change is purely mechanical. Values, limits, the "V_OL" name and the compliance range logic all stay the same. Before dropping the two usings I still need to check that nothing in the unseen parts of this file uses a type from DevTable or the old Log. Elsewhere the same migration also touches the result enums and the visibility enums, so other files need checking too. A test should show that the procedure compiles, that m_LpVol still reports voltage units with limits -2 to 2, and that the compliance scan still ends at the spec's V_IL upper limit.